A few statements in this Android view code carry redundant parentheses. Examples are the HTML passed to Html.FromHtml for the "To:" status text and the Utils.timeFormat argument passed to ToString when building the waiting-time label. They add noise, make the string concatenation harder to read, and probably trip style or analyzer warnings. The goal is to tidy these expressions so they read cleanly. The rendered text, the recipient "+N" suffix and the formatted expiration time must stay exactly as they are today.

The status line is built in two places. When UserStatusList.Count is at least 0, tv_status gets "To: " in a black font followed by statusText. When the count is above 1, it gets the same text plus a black " +N" suffix, where N is the count minus one. In both calls the concatenation is wrapped in an extra set of parentheses inside Html.FromHtml. The waiting-time formatting is similar: in two branches, expirationDate.ToLocalTime().ToString receives Utils.timeFormat in its own redundant parentheses. None of these parentheses change evaluation. String concatenation with + is left-associative, and `(UserStatusList.Count - 1)` must stay parenthesised. That last pair matters: without it, the string would be concatenated with Count and then 1 would be subtracted, which is a compile error in C#. So I keep that pair and drop only the grouping around the leading string pieces.

I could take this further, for example by hoisting the repeated "<font color='#000000'>" markup into a local, or by merging the two tv_status.SetText calls, since the first one is always overwritten when the count is above 1. That would be a behavioural refactor with its own risk, and this pass is meant to be cosmetic only. I leave those alone, along with the odd `>= 0` condition, and touch nothing beyond the parentheses.

Because the expressions are semantically identical, there is nothing else to update in this file. A test, or a quick visual check, should confirm two things. For one recipient the status reads "To: " plus the name. For three recipients it ends in " +2". The waiting-time label should still show the custom due-date text followed by the local time in Utils.timeFormat with Utils.dateTimeCultureInfo.